Some screens and older code set button properties with older enum member names. The button control's type, size and color enums do not have these names, so that code does not compile. It should compile and give the same buttons as the current members, without changing every call site.

The button control's type enum ends at CUSTOM = 11, and CUSTOM is the only type whose caption comes from the Text property. The size enum has MinSize, MidSize and MaxSize (0 to 2). The color enum has BLUE and DARKGRAY. The screens probably refer to members like Confirm, OPEN, SIZE111x34, CalendarPart, ColorType0/1, Black and Gray. I want these names to resolve to existing members, so I will add them as enum aliases: Confirm = OK, OPEN = CUSTOM, SIZE111x34 and CalendarPart = MaxSize, ColorType0 and Black = BLUE, ColorType1 and Gray = DARKGRAY.

Aliases cost nothing at runtime, and no rendering code has to change. New distinct values would need new drawing cases. Because OPEN maps to CUSTOM, its caption comes from Text, and I will note that in its comment. One edge case needs a look: code that uses Select Case or [Enum].GetName on these values. Duplicate values make GetName ambiguous, so any code that turns enum values back into names still needs checking. A test should confirm that each alias equals its target value.